The interop handle wrappers around native SiS records, such as the parameter presets wrapper, cannot currently be built around a native pointer we already hold. If a caller forgets to dispose one, the native record is never freed. Each wrapper needs to be constructible from a pointer and to release its record even when dispose is skipped.

Today ParameterPresetsHandle holds a SiSParameterPresetsInfo* in toPtr and a marshal_context. Its ReleaseTarget frees the target and then nulls toPtr, so repeated calls skip the free. There is a Dispose path, but there is no public way to hand the wrapper a native pointer. There is also no finalizer, so a handle the caller never disposes leaks its native record. I'm adding an unsafe constructor that stores the pointer and creates the marshal_context. I'm also adding a finalizer that calls Dispose(false), the usual dispose pattern, rather than relying on callers alone.

The null-after-free guard in ReleaseTarget is what makes this safe to combine: Dispose followed by the finalizer, or a double Dispose, frees only once. I still need to check that Dispose(false) does not touch the managed context during finalization. I also need to check that the public Dispose calls GC.SuppressFinalize. The same pair goes into the other handle wrappers. A test should show that an undisposed handle frees its record once when finalized, and that dispose followed by finalization does not free twice.